Calling CloneDirectType on an EntityIdTitleDefault returns null instead of a copy. This happens because cloning falls back to the title-entity behaviour and produces the wrong type. Cloning should give a distinct EntityIdTitleDefault that keeps the same Id, UserTitle, DefaultTitle and Description.

CloneDirectType calls value.Clone() and casts the result with "as T". The existing comment explains why this breaks. EntityIdTitleDefault inherits EntityIdTitle.Clone, and that method builds an EntityIdTitle. For T = EntityIdTitleDefault the cast therefore fails and returns null. Even if the cast succeeded, DefaultTitle would be lost, because the base clone knows nothing about it.

I could make CloneDirectType smarter, for example through reflection or a generic constructor. It is simpler to give EntityIdTitleDefault its own Clone override that builds an EntityIdTitleDefault from Id, UserTitle, DefaultTitle and Description. The extension then works unchanged. Its comment should become general, because the specific case will no longer apply. Other subclasses of EntityIdTitle that lack their own Clone probably have the same problem and still need a look.

The test should create the entity with all four values set, clone it, and assert that the copy is not the same instance. It should also check that every field matches, DefaultTitle in particular. A null result would fail the test.